In TopRightActivityMenuUILogic, the two raycast loops that decide whether a click should close the top-right function menu call each hit collider's game object simply `obj`. That name says nothing about what the value is, which makes the close-on-click-outside logic harder to read. It should get a descriptive name, and the menu's behaviour must stay exactly the same.

Both places run the same check. They cast a ray, walk the hits from Physics.RaycastAll, take item.collider.gameObject, read the name of its parent transform, and set isClose to false and break when the object is tagged "FunctionMenu" and the parent is DropGrid, MenuRoot or DropList. The local holding the game object is named `obj`, which hides that it is the object the ray hit. I'm renaming it to `hitObject` in both loops so the two stay consistent and a reader can tell at once what the tag and parent checks are testing.

I'm doing a plain rename and not pulling the repeated check into a shared helper, even though the duplication invites it. That would be a structural change, and this task is only about readability. The first loop's comment noting that every hit collider is assumed to have a parent stays. The rename does not fix a hit object with no parent, which would still throw. The variable is local to each foreach, so nothing else refers to it. A test would only need to show the menu stays open for a click on a FunctionMenu child under those parents and closes otherwise, the same as before.